The balance sheet form's drill-down into the ledger is out of step with the ledger viewer. In four places, double-clicking an account opens the ledger dialog, but the code still uses the ledger form's old Italian member names for the account, the date range, the load call and the "user picked an entry" flag. The header total that every code's share is divided by is also parsed with an old euro helper. The form should open the ledger and react to its result through the ledger form's current interface, and parse that total with the shared amount formatter, so the balance sheet builds and behaves as before.

Today each of the four drill-down branches does the same thing. It creates a LedgerViewer.LedgerForm and sets N_Conto to the account. It sets DataDa and DataAl from CurrentUserName and EndDate, hides this form and calls MyLoadDati(). If that call succeeds, it shows the dialog modally. If IsSelect comes back true, it stores string 305036 in SessionState.AppState.msgResult and closes. The ledger form now exposes FirstAccount, FirstDate, LastDate, LoadLedger() and ReturnedFromEntry. The other BalanceSheetForm partial is being moved to those names in its own drill-down at the same time, with F.FirstAccount, F.LoadLedger() and F.ReturnedFromEntry. This file is one part still using the old vocabulary, so it is part of what keeps the form from lining up with the viewer.

The fix is a straight mapping in each of the four blocks. N_Conto becomes FirstAccount, DataDa becomes FirstDate, DataAl becomes LastDate, MyLoadDati becomes LoadLedger and IsSelect becomes ReturnedFromEntry. The values passed in stay the same: Conto, CurrentUserName and EndDate. That includes assigning CurrentUserName to the start date, which looks odd for a date field. Whether it is the right value needs its own look rather than a silent change inside a rename. EndDate is the property the report builder now fills from the grid 2 header cell or from AppState.CurrencySymbol, so that side of the range already comes from the right place.

The four blocks are nearly identical. The obvious alternative is to pull them into one helper that takes the account and does the open, load, show and close sequence. I am keeping them separate for now. The goal is to reconnect the form to the ledger's interface without changing control flow, and doing both at once would make any behaviour difference harder to trace. A later cleanup can fold them together once the names settle.

For TotMove, Soggetto still goes through RemoveDecimalSeparator first. I swap AmountTools.AppHelpers.CdblEuro for Formatting.AmountFormatter.ParseDecimal so all amount parsing runs through the formatter. ParseDecimal probably treats the stripped string the way CdblEuro did. I still need to check how it handles an empty or non-numeric Soggetto, and negative amounts. TotMove is the denominator for every share below it, so a zero or a parse failure there matters more than it would for a display value. Besides this file, the sibling partials (ChkFile, BuildBalanceReport, EndDate, the export handlers) are being brought in line at the same time. Anything else still calling the old LedgerForm member names would need the same treatment.

A test should open the balance sheet and drill into an account from each of the four branches. It should confirm the ledger receives the account and both dates, and that the form hides while the dialog is up. When the ledger reports ReturnedFromEntry, msgResult should hold string 305036 and the balance sheet should close. When the ledger returns without an entry, or LoadLedger fails, the form should behave as it did before. A separate check should pin TotMove for a few formatted Soggetto values, including thousands separators, a negative amount and a zero total.